Reloading the PWM parameters (the five size channels and the blue, white, green and red colour channels) throws an exception whenever any one of the related change notifications has no listener. Nothing should need to subscribe to every PWM notification just for the parameters to load. The reload should finish and still notify whoever is listening.

Right now the method reads the size and colour PWM values from Parametros with Convert.ToInt32. It then invokes the events OnAlterouPWMTamI through OnAlterouPWMTamV and OnAlterouPWMAzul, Branco, Verde and Vermelho directly. A comment there already says there is no null check. A C# event with no subscribers is null, so the first unsubscribed one throws a NullReferenceException and stops the rest of the reload.

Rather than put nine `?.Invoke` checks inline, I'll route each notification through a small raiser per channel: AlterouPWMTI to AlterouPWMTV, plus AlterouPWMAzul, Branco, Verde and Vermelho. Each one checks for subscribers before invoking, so anywhere else that raises these events can use the same guarded path. I still need to look for other direct invocations of these events in the class and switch them over too. A test should reload the parameters with no subscribers and see no exception. It should also attach a single handler and check that it receives the value read for its channel.